When CompareVersions fails while starting its request, for example because the address is malformed, the exception is silently swallowed. The checker then stays stuck as "already comparing", so every later call throws. Failures should be reported through Error, and the checker should remain usable.

Today CompareVersions guards on webClient being non-null, then creates the WebClient and starts DownloadStringAsync inside a try with a bare catch that does nothing. If new Uri(versionUri) throws, for instance with a UriFormatException on a bad string, webClient has already been assigned. It stays assigned, and the next call hits the "already comparing" InvalidOperationException even though no request is in flight. The caller also gets no sign of what went wrong, because the exception is gone.

I'll catch the exception, store it in error so it shows up through Error, and dispose and null out webClient. The null check matters because the WebClient constructor itself could be what threw. OnCompare is still not raised on this path, and the comment should say so. A test should build a checker with "not an address", call CompareVersions, assert that Error is a UriFormatException, and then call CompareVersions again without it throwing.